The workplace's local security policy is not a real, stored setting today. Whether the views tree may be edited, and whether server auto-search stays on, hangs on the state of a menu item rather than on a policy kept with the profile. I want the policy (snapshots/recording/export, changing the profile, logging in under another name) to be read from the loaded profile, protected by its password, and applied to the menus and toolbar whenever a profile loads or the policy changes. An anonymous login, or a policy that forbids profile changes, must leave the views tree read-only.

Right now the form decides on policy in two places using `LocalSecurityMenuItemEnabled`. `TreeOfViewsLogic.OnLogin` receives it as "the local security policy is on, so the tree cannot be edited". `совместныеУстановкиПрофиляИЛокПолитикиБезопасности` uses it to force `АвтопоискСерверов` to false before applying user settings. `установитьПолитикуБезопасности` already switches the snapshot and recording buttons from a `ПолитикаБезопасностиНастраиваемая`, but nothing ties a stored policy to profile loading. The policy is whatever that menu flag says, not what the profile holds.

The new `Security` namespace holds the policy with its password hash and `ЛогикаВызоваДиалогаНастроек`. That logic reads the policy from the project's `LocalSecurityPolicy` node on `AfterLoad` and raises `СменаПолитикиБезопасности`. I will keep one instance, `логикаЛокПолитики`. I create it in `создатьВнутреннийОбъекты` right after the project, so its `AfterLoad` handler is hooked before any profile loads. I subscribe the event to `установитьПолитикуБезопасности`, which now takes the `Security` type. `совместныеУстановкиПрофиляИЛокПолитикиБезопасности` then applies the user settings unchanged and applies the current policy. I am dropping the forced auto-search override because the policy has no field for it. Tying it to the new `Профиль` flag would be guessing at intent.

For the tree, I pass `!вошлиАнонимно && логикаЛокПолитики.Политика.Профиль`. `OnLogin`'s parameter becomes `изменениеРазрешено`, so its meaning is inverted: true now means "may edit". `TreeOfViewsLogic` passes that bool straight into `TreeOfViewsUI.SetLocalSecurityPolitics`. I still need to check what that method takes its argument to mean, or editing will be reversed. Also, `relogin` captures the value from login time. If the policy changes afterwards, the tree keeps the old setting until the next login. That probably needs a follow-up.

Edge cases: a profile with no policy node, or a node without attributes, falls back to a permissive default with every flag true. Anonymous login must stay read-only whatever the policy says. Tests should pin down several cases. Loading a profile whose policy has `Профиль="False"` must disable tree editing. Loading one with `records="False"` must disable the snapshot and recording buttons. A profile without the node must leave them enabled. An anonymous login must never get an editable tree.